The static class that the job manager form, its other partial files and the tests all go through for native calls, shared flags and job-type constants is called `Module1`. The name says nothing about what the class does, so call sites like `Module1.LSStartJob` or `Module1.g_bUpdateStartMenu` are hard to read and hard to search for. Please give it a descriptive name, `NativeLayer`, and use it everywhere, including the test project, which refers to the class directly. Behaviour must not change: the same links open, jobs start and save the same way, and the timer-driven flags work as before.

Right now the form reaches all of its native-side helpers through `Module1`. That covers `LSOpenLink` with the `XLS_TXT_FACEBOOKLINK`, `XLS_TXT_TWITTERLINK`, `XLS_TXT_NEWSLETTERLINK`, `XLS_MAIL_Support` and `XLS_PROGRAM_INFO_URL` getters. It also covers `LSShowAbout` with `XLS_GLOBAL_MANAGER`, `LSSaveJobs`, `LSProcessMessages` inside the update loop, and `strcpy` when a job label is renamed. Both `LSStartJob` overloads go through it as well: one takes a `TUACJob`, the other takes a raw `sbyte*` built with `StringToHGlobalAnsi`. The two static flags `g_bDoShowNormal` and `g_bUpdateStartMenu` also live there. The `tmrOnNotify` and `tmrCheckModify` ticks poll them and reset them. The other partial file of the form uses the same class for `LSLoadJobs`, `LSFreeJob`, `LSString`, `LSCreateStringList`, `LSAddJob`, `LSNewJob` and the `JOBTYPE_OWN` and `JOBTYPE_READONLY` constants.

The problem is only the name. `Module1` tells a reader nothing, so it is hard to see at a glance that a call crosses into native code. Searching for the interop surface also finds nothing meaningful. `NativeLayer` describes what the class is: the thin layer between the WinForms code and the native job and link machinery.

I considered two cheaper options. One is a `using NativeLayer = APMMgr.Module1;` alias in each file. The other is a new class that forwards to the old one. Both leave two names for the same thing. The static flags would also be reachable under either name, which makes it easy to set `g_bUpdateStartMenu` through one name and read it through the other without noticing. A plain rename keeps one type with one set of statics, so I'm renaming the class itself and updating every reference.

Since this is a pure rename, the risks are in compilation, not in logic. The unsafe call sites have to resolve to exactly the same overloads. The `(sbyte*)(void*)pExeName` call must still pick the pointer overload of `LSStartJob`, and `strcpy(pUACJob.pName, ...)` must still take the same pointer types. The surrounding code stays as it is. That includes freeing `pStr` and `pExeName`, the `Thread.Sleep(100)` after opening links, and the pattern where the flag timers switch themselves off while they run. I also need to check whether anything looks the class up by its string name through reflection. The tests call form methods by name, such as `tvJobs_KeyDown`, which doesn't depend on this class name, but the class declaration file and any other consumers probably still need a look.

Beyond this file and the other partial file of the form, the class declaration has to be renamed. Its file name should probably follow. The test project references the class directly in several places. These include `LSStartJob` asserts, `LSNewJob` with `JOBTYPE_OWN`, `LSString` on job names and parameters, `LSLoadFolderJobs`, and setting and pumping `g_bUpdateStartMenu`. All of these have to switch to the new name or the tests won't build.

The existing tests are the right check, run against the new name with unchanged expectations. Starting a directory job such as "Tools" should still return false. Starting a job whose target file is gone should return false, raise exactly one dialog naming the file, and count one error. Setting `g_bUpdateStartMenu` to true should be cleared by the `tmrCheckModify` tick without changing the tree shape. Writing a new link into a watched start folder should raise the flag again. Jobs should save and reload with the same names, parameters and job types.